When I delete a picture in the picture viewer, it jumps to whatever entry comes next in the file list, even a folder or a video, instead of the next picture. After a delete it should show the next picture or, failing that, the previous one, and close only when none remain.

Today the delete handler removes the file and then, if lbFiles still has items, moves _fileIndex back by one only when it ran past the end. It then loads whatever entry sits at that index with LoadImageFromIso. It never checks that the entry is an image, so it can try to show a folder or a video. It closes the viewer only when the list is empty. The right behaviour already exists in the swipe navigation. GetImageFile (probably the helper behind swiping) walks forward or backward to the nearest image, so I reuse it instead of adding a type check to the index arithmetic. After the delete the following entry has moved into _fileIndex. So I search forward from _fileIndex - 1, then backward from _fileIndex, and call HideDialogs only if both searches fail.

The test should add an extra picture, w.jpg, to the folder. It should then delete in sequence and check three things. A forward delete skips the video to reach w.jpg. Deleting the last picture falls back to the earlier one, p1.jpg. Deleting the final picture closes the viewer and leaves only the folder and the video.